Zeroing stock from the detailed per-group stock view fails at a location where some listed product has no stock recorded there. The grid shows "-" for that product. Zeroing should work on every listed product, whether or not it has a recorded quantity. Afterwards each one should stand at zero at that location, so users can clear a group at a shop without errors.

In fEstoque, the zeroing loop reads each row's product code and its displayed stock from grdEDetalhado as the FormattedValue strings of coldCodProd and coldProdEstoque. It then negates the stock with vlQuant = vlQuant * -1. When a product has no stock at the location, the cell shows "-". VB's implicit string-to-number conversion cannot handle "-", so that multiplication probably throws and the zeroing stops. The comment right after it says the routine posts one "C" movement with quantity "0" for each product at the txtECLocal location. So the negated quantity looks like a leftover from a time when zeroing posted an offsetting amount. I'll drop that line rather than guard "-" with a parse or a default. I should still check that nothing later in the loop depends on vlQuant holding the negated number.

The test extends Estoque_PorGrupoDetalheEImpressao. It adds product 990008 to group 099 and nulls its EstQuantidade_000001 so it shows "-" at the shop, next to 990007, which has stock. It goes back from the detail view, sets txtECLocal to "000001", runs Procura_LocalC, opens the detail, and clicks btnExcluir. A timer answers Yes to the confirmation box. The test then asserts that the stock of the two products at "000001" adds up to 0. That covers both the product with stock and the one without.